Updating remote configuration repositories gives up at the first repository that fails: one bad source leaves every later repository unfetched. App templates also come out wrong. A template that names a specific Docker image is still treated as runnable in any container, while one with an empty image setting is restricted. A key written with spaces around the "=" is not mapped to its GenericModule setting. All remaining repositories should be fetched even when one fails, with the failure still reported on the "Updating remote sources" task. Container support should follow the image setting the right way round.

The repository update loop in ModuleMain catches an exception for a repository, logs it, adds it to failedRepos and then returns. Its own comment says the exception stops the whole loop, and the finally ends the task as Failed, listing only the repositories collected so far. So a broken first entry in ConfigurationRepositories means the later ones are never downloaded. The fix is to continue to the next repository instead of returning. The failure is still recorded in failedRepos, so the task should still end as Failed with a reason that names the broken repository. I would rather not move the try/catch around, because the per-repository catch already holds the state that is needed.

The template parser has two slips. For two-segment keys it trims the key only when it checks the segment count, and then prefixes "GenericModule." to the untrimmed text. A line such as "Meta.Description = x" therefore ends up under a key with a trailing space. The key should be built from the trimmed text. The SpecificDockerImage check is inverted: it narrows ContainerSupport to Linux, with the "extra requirements or dependencies" reason, when the value is blank. It should do that only when the value is not blank. An empty SpecificDockerImage has to leave ContainerSupport at Any.

Looking at how failures travel, the remote task monitor always ends a removed task as Completed with an empty reason. A controller watching a target's "Updating remote sources" task would then lose the Failed state and the reason. When the task is already in an end state (IsEndState), it should keep that state and its reason. Only a task that is still running gets ended as Completed. In the same area, the GenericModule minimum-version check compares a nullable remoteAdsVer. I want an explicit null guard so that a target listing no ADS instance is not refused, since Version's < operator treats a null remoteAdsVer as lower than any version.

Edge cases: a repository can fail before any network access. A relative zip URL is a cheap way to make the download throw, and the git URL "/nonexistent" makes the git path fail too. The test also has to keep PATH pointed at the temp directory so git is unavailable and the zip fallback is used. Ordering matters: the broken repository must come first in ConfigurationRepositories, or the old early return would not show up.

In the tests, the WithMirror helper only writes a single mirror entry, so it needs to accept extra mirrors that are concatenated into RepoMirrors.json. The zip-fallback test should then configure "owner/broken:main" ahead of "owner/repo:main". It should assert that the good repository's testgame.kvp still appears. It should also check that the "Updating remote sources" task's reason starts with "Failed to update owner/broken:main.".

For templates, the base testgame.kvp should carry an empty "Meta.SpecificDockerImage=" so the test checks that Test Game stays at ContainerSupport.Any. The deprecated variant should set "Meta.SpecificDockerImage=example/old:1" and rewrite its description line with spaces around the "=". The test should then expect ContainerSupport.Linux and the extra-requirements reason on "Old Game [Deprecated]". The existing blocked-policy assertion for the copy in owner-copy-main should keep passing unchanged. Other test files probably need matching coverage for the monitor keeping the Failed state and for the null version guard.